The session-parsing and mail-sending code has small redundancies: a string is converted to string again, and one type is written with its full namespace while the rest of the file uses short names. Tidy these so the code reads consistently. Behaviour must not change.

When the payload is parsed, `xml.Element("IDSESION").Value` is already a string, so the extra `.ToString()` does nothing. The null check on the element runs first, and `Value` on an existing element is never null, so dropping the call cannot introduce a null reference. The neighbouring fields, such as `mAccion`, already read `.Value` directly, so this brings `mIDsesion` in line with them. In the mail routine, `System.Net.NetworkCredential` is written out in full. I want the short `NetworkCredential`, matching how the other mail types appear to be used.

The short name only compiles if `using System.Net;` is present at the top of this file. That still needs a look, and if the directive is missing I add it here. No other file is involved. The credentials passed (`mUser`, `mPwd`), the port, the `EnableSsl` setting and the `Send` call stay as they are. A test should confirm that `IDSESION` still fills `mIDsesion` with the same text and that sending still hands the same credentials to the client.